Every registration loop in the NewBiomeFlora setup code names its loop variable `expr`, whether it walks a vegetation list or a clutter list. The name says nothing about what is being registered. It makes these long methods harder to skim, because a reader has to look back at the collection to tell whether `ZoneManager.Instance.AddCustomVegetation` or `AddCustomClutter` is being fed the right kind of item. I want each loop variable to say what it holds, vegetation or clutter, so the code reads clearly. Behaviour must stay exactly the same: the same entries are registered in the same order, and error handling is unchanged.

The file builds many lists of custom entries, one method or block per biome or category. Each one ends with a foreach that hands every entry to the zone manager. The vegetation lists (`VegetableList`, `MiscVegList`, `MistlandVegList`, `DeepNorthVegList`, `AshLandsVegList`) go to `AddCustomVegetation`. The clutter lists (`ShoreClutterList`, `WeedClutterList`, `FlowerClutterList`, `MeadowsClutterList`, `BlackForestClutterList`, `SwampClutterList`, `PlainsClutterList`) go to `AddCustomClutter`. In every case the iteration variable is called `expr`. That is an unclear name, since these are configuration objects and not expressions.

Nothing is functionally wrong. The problem is readability. The loops sit at the bottom of very long initializer blocks, and `expr` gives no hint of the element type. Naming the variable after its contents makes each call line explain itself. The name also matches the method it feeds: `vegetation` goes into AddCustomVegetation and `clutter` into AddCustomClutter. A mismatched pairing in any future copy-paste would then stand out right away.

I considered a few alternatives. One is to fold every loop into a shared helper that takes a list and a registration delegate. That would change structure and could affect how exceptions propagate inside the surrounding try blocks. The comment above the vegetable loop describes that behaviour: an exception partway through leaves earlier entries registered and drops the rest. I want that to stay as it is. Another is to use `var item` or `entry` everywhere, but that loses the vegetation/clutter distinction that is the whole point. A third is to rename the lists themselves, which would spread the change far wider than needed. So I only rename the loop variable, and only inside each foreach, where its scope is fully local.

For edge cases, I need to be sure the new names don't collide with anything in scope. A local or field named `vegetation` or `clutter` in the same method would either shadow it or fail to compile. Each foreach variable is block-scoped, so reusing `clutter` across the separate clutter loops is fine. I still need to check that no enclosing method already declares a local with those names. The Mistlands and Ashlands loops sit at a deeper indentation than the rest, probably inside an extra conditional block. The rename doesn't care about that, but I'll keep the existing indentation as it is.

Nothing else has to change. The lists, their contents, the order of registration, the catch blocks and the existing comment about partial registration all stay exactly as they are. Only the identifier and its single use in each loop body change. I'll also search the file for any remaining `expr` loops so the naming ends up consistent throughout. A partial rename would be worse than none.

As for testing, this is a pure rename, so the main check is that the project compiles. Beyond that, it's worth confirming that the same set of custom vegetation and clutter entries is registered as before. A smoke run that loads the mod and counts entries registered with the zone manager per category, before and after, would pin that down. That count should not move.